The tree and file list drift out of step with the database in several places. The "CD-Archiv" root does not reliably show how many CD titles it holds: it does not drop to zero after the archive is deleted. Its genres also do not reliably survive when another music folder is read in through the toolbar or the view is refreshed. Renaming a file from its artist and title throws an error that the program silently swallows. Deleting needs to remove every selected title, not just one. The tree, list and database should always agree.

The CD side of the tree is the clearest case. In `fillCDTree` the label "CD-Archiv (n)" is only written inside the `if(iG > 0)` branch, after the `SELECT COUNT(*) FROM CDTitel` query. When `AlCDGenre` is empty, which is exactly the state after the archive is deleted, the label keeps whatever count it had before. I plan to run the count query and set the label unconditionally, ahead of the branch. That way an empty archive reads "CD-Archiv (0)", in the same style as the music root's "(n)".

The second CD problem is in the reload path. In `loadWithoutFileAccess` only `createVirtualFoldersWithoutFileAccess` runs. Reading another folder through toolbar button 0 or refreshing probably rebuilds the tree through `fillTree`, which empties the CD part, and nothing puts it back. I could try to keep the old CD nodes alive across the rebuild. I would rather rebuild them from the current database: clear `AlCDGenre`, then call `createVirtualCDFolders` when `CDTitel` has rows, or `fillCDTree` when it is empty. That is also correct after a database backup is loaded, because the archive then comes from whatever file is now open and not from stale in-memory genres.

The same method has an edge case in how it restores the selection. `lastSelNode` is only checked for `> -1`. If the previously selected genre has disappeared, for example because its titles were deleted and the database reloaded, indexing `Nodes[0].Nodes[lastSelNode]` goes out of range. I will add an upper bound against `TvFolders.Nodes[0].Nodes.Count` and fall back to the first genre node in that case.

Renaming via `MiDateinameAusInterTitel_Click` currently leaves the focused list row pointing at the old path. Afterwards something, probably `loadGenre`, reads that old path and throws an `IOException`. `Application_ThreadException` is empty, so the user never sees the error. The existing test even wraps the click in a try/catch for this. The fix I want is that the file, the `Titel` row's `Pfad` and the list item all carry the new name before anything reads them again. Then the catch in the test can go, and the test can check that the stored path exists and that the list contains "The beatles - Let it be.mp3". Deleting is similar. `MiDelete_Click` has to act on every selected item, and I need to look at whether it currently only handles the focused one. The other changing tests point in the same direction: moving the music folder must also correct `OwnTitel` paths, and `FrmID3` must write to the title it was opened for.

For tests in this file, I will read a CD into the archive before the toolbar switch to the Rock folder. After the switch and again after refreshing, I will assert that `Nodes[1]` reads "CD-Archiv (2)" with the genres "Ohne Genre (0)", "Rock (1)" and "Ambient (1)". In the CD reading test I will assert the "(2)" label directly. After the archive is deleted I will assert "CD-Archiv (0)" alongside the empty child list.

For the rename test, I will drop the exception handling and pin both the database path and the list entry. For deletion, I will add a fourth file, select both "a.mp3" and "e.mp3", and assert that both files are gone. Both rows must be absent from `Titel` while two titles remain, and the Rock genre count must be correct.